The shop's tabs do nothing today: opening a tab leaves it hidden and empty, and closing one does nothing. Each tab should show when opened, hide when closed, and list one tile per pack in its row of the shop table, with price, reward icons and buy count filled in. Without this, players cannot see or buy any packs.

Right now OpenMe, CloseMe and Load on TabShopManager are empty. The tab already holds an index, a list of BouderPackShop tiles and a grid object, but nothing fills them. BouderPackShop.Display is moving to read from the tab's ShopData.DataShopReadJson row: Price, Name, Type_items, Value and Daily_value. So the tab needs to keep that row. It also needs the position of its first pack in SaveShop.infoShop. ShopPanel.IndexPack flattens the rows into that index, and I store the result for tab, 0 so tiles can find their save entry.

OpenMe activates the object and loads; CloseMe deactivates it. Load treats the first tile as a template. For each pack past the current list it instantiates a copy under grid. Tiles beyond the pack count are deactivated instead of destroyed, so a smaller table after a reload still looks right. Each active tile gets myTab and index set, then Display and DisplayCountBuy with the pack name. The list must never be empty, because element 0 is the template. Tests should check that the number of active tiles equals Name.Length, and that reopening the tab does not duplicate tiles.